The two private HUD builder methods in this assets class use inconsistent casing, `BuildsplashHud` and `BuildmainMenuHud`, unlike every other `Build...` method here. The names should follow the normal PascalCase convention so the code reads cleanly and searches by name behave as expected.

Right now `BuildSplash` and `BuildMainMenu` each place an `FWorldSettings` whose `GameHUD` comes from `Cache.Get`, with a key string and a factory method group. The factories are named `BuildsplashHud` and `BuildmainMenuHud`. The lowercase letter after "Build" breaks the PascalCase style the rest of the class follows. It is only a naming slip, with no effect on behaviour. I'll rename them to `BuildSplashHud` and `BuildMainMenuHud` and update the two method-group references passed to `Cache.Get`.

The cache keys "SplashHUD" and "MainMenuHUD" stay the same, so cached lookups are unaffected. Both methods are `static` with no access modifier, so they are private to the class. Outside callers probably can't reach them, but I should still search the project for any string-based lookup by method name. Nothing behavioural needs a new test. The existing splash and main-menu flows just need to compile and still produce their HUDs.